When the lookup of a case by case number and handler ID fails to return a table (for example, the database call errors out), the code crashes with a null reference error. It should instead fall back to looking the case up by case number alone.

The first query goes through `DatabaseHelper.Instance.ExecuteDataTable`, which can probably return null on failure and report the problem through `errMsg`. The guard checks `table == null`, `table.Rows == null` and `table.Rows.Count < 1`. That check is short-circuited, but it is then joined with a second `table.Rows.Count < 1` using `&&`. Whenever the first part is true because `table` or `Rows` is null, the second part still runs and dereferences null. So the fallback query on `caseNO` alone is never reached in exactly the cases it is meant to cover. It only works when a real table with zero rows comes back.

The extra `&&` clause adds nothing, because an empty table already satisfies the first part. I will drop it instead of wrapping the whole thing in a try/catch, so that the existing short-circuit order protects every path. Tests should cover three cases. A null result and a table with null `Rows` should both trigger the fallback query without throwing. An empty table should also fall back. A table with rows should keep the first result.